The artist-separation code is hard to read because some local names say nothing about their purpose. The attempt counter in the retry loop is called `num`, and the item picked by the weighted random draw is called `said`. These should have names that say what they hold, so the scheduling logic is easier to follow and review. Behaviour must not change.

In the loop over `fairShares`, the counter `num` counts how many times `ArtistSeparation.Attempt` has run for the current share. The loop is bounded by `Math.Max(1, attempts)`. It keeps the result with the fewest `Breaks` and stops early once `best.Breaks` reaches zero. Further down, the weighted draw walks `fitting`, subtracting each item's weight from `r`. Each weight is `left[key]`, or 1 for an empty key. The draw falls back to the last fitting item and then assigns the pick to `chosenNow`. The local holding that pick is `said`, which means nothing here. I'll rename the counter to `tries` and the pick to `drawn`, which describe their roles.

This is a pure rename, so I won't touch the comparison, the increment, the fallback to `fitting[fitting.Count - 1]`, or the `r < 0` test. Other edits in this batch are similar readability renames elsewhere, and I'm keeping this one just as narrow. Both names are locals, so nothing outside these methods refers to them. Existing tests of separation results, such as zero breaks when feasible and seeded draws giving the same order, should pass unchanged. That is the check that matters.